The Liga MX sub-menu in the side menu has entries for Calendar, Results and Positions, but tapping them does nothing. Each entry should open its page in the detail area and close the menu, like the other menu items do.

I need to wire taps on slSubLigaMxCalendar, slSubLigaMxResults and slSubLigaMxPositions. Navigation handlers for exactly these pages already exist in another class. statusModeOnTap opens Calendar, proResultsOnTap opens Results and payModeOnTap opens Positions. Each one replaces Detail with a NavigationPage that has white bar text, sets Settings.ON_BACK_PAGE to 1 and sets IsPresented to false. Because they live in the wrong class, the menu page cannot reach them. So I am moving all three into this page, next to mundialProOnTap, and deleting them from the old class rather than copying them. I keep the names as they are so the new TapGestureRecognizer hookups read clearly.

The old class probably still calls these methods somewhere. I need to check that no call sites there break. I also need to confirm that Detail, IsPresented and the Calendar, Results and Positions types resolve from this class.

A manual test should tap each of the three entries. It should check that the right page appears, that the menu closes and that ON_BACK_PAGE ends up as 1.